In the geo view model, the code that builds a point's marker image stores the two colours from PointViewViewModel.GetPointColors in variables whose names appear to be swapped relative to the roles they fill. Later, route-line building depends on a boolean just called `flag`. Both names mislead anyone reading or changing this code. The names should say what the values really are, and the marker images and route lines should behave exactly as they do now.

In the MarkerImage pipeline driven by PointIndex, two locals are declared as foregroundColor and backgroundColor and passed by ref, in that order, to PointViewViewModel.GetPointColors. The first one is then null-checked and both go, in the same order, to GetOrderPointMarkerImage. Going by how the renaming is meant to read, the first slot of both calls is probably the background colour. That means the local named foregroundColor actually holds the background. The code works, but the names invite someone to "fix" the order and break the markers. I plan to confirm against both signatures.

The fix is to swap the names, not the values. I declare backgroundColor and foregroundColor, pass them in the same slot order as today, null-check the same first-slot value, and hand them to GetOrderPointMarkerImage in the same order. Each call receives exactly what it receives now, so rendering does not change. Swapping the arguments instead would change behaviour and is not what I want. The second fix is in the route-building method. The boolean `flag` is true only when both getCurrentGuidFunction and setCurrentGuidFunction are non-null. It controls both calling setCurrentGuidFunction(guid) and creating route lines. I rename it hasGuidFunctions everywhere it is used, and its logic stays the same.

Nothing else has to change, because the rename is local to these methods. A test should pin down that for a given PointIndex the marker image is unchanged and that a point with no colours still yields a null image. It should also check that route lines are built only when both GUID functions are supplied.